In the code that writes marker entries to XML, the loop variable over `markers` is named `map`, which misleads readers into thinking they are dealing with maps, not markers. Rename it to say what it holds, so the serialization code reads clearly. The XML output must not change.

The loop that writes the `Markers` section walks `markers` and, for each element, starts a `Marker` element. It writes `ObjId` from `IdActiveObject`, writes a `Position` from `X` and `Y`, then ends the element. The iteration variable is called `map`. That name is wrong for a marker, and in a file that probably handles real maps elsewhere it is easy to misread. No behaviour is broken; the name is simply confusing.

I rename the variable to `marker` and update its three uses inside the loop body. Nothing else changes. The `Count` attribute from `markers.Count()`, the attribute names, the element order and the end-element calls stay as they are. Because the variable is local to the loop body, the rename cannot reach other code. No new test is needed. Any existing serialization test should still produce the same XML byte for byte, and that confirms the change is only a rename.